Several explanatory comments in GameManager's Update and in the doc comment on StageFadeOut run past the line width the rest of the code keeps to. In a narrow editor or a side-by-side review they are hard to read. Rewrap them so each line stays within the usual width. The wording and meaning stay as they are, and no behaviour changes.

The comments in question explain the fade logic. fadeAlpha doubles as a trigger that loads TitleScene once it passes 0.9 while touch_homeBtn is false. ClearScene loads only after clearFadeAlpha, which rises in Clear_FadeOut, passes 0.9 with clear_bool set. StageFadeOut lowers the panel alpha by 0.08 a frame for 13 frames, so fadeAlpha ends slightly below zero. The content is accurate and useful. The only problem is that the first line of each comment, and the first two lines of the summary, run long. I'll reflow the text so the line breaks fall earlier, and keep every word, number and the // and /// prefixes with their indentation unchanged.

I'm only moving line breaks, not rewriting or shortening the prose. Rewording would risk changing the stated numbers, such as 91 frames, 0.01 per frame past 0.9, 1 - 12*0.08 = 0.04 and 13 frames, which readers rely on. The same long-line problem shows up in other GameManager parts, in the fadeAlpha/clearFadeAlpha field summary and the comment after StartCoroutine(StageFadeOut()), and in TitleManager's comments on panelAlpha and NextStageFadeOut. Those should be reflowed the same way so the style stays consistent. Since only comments change, there is nothing for a test to pin down beyond the build still compiling. A quick check that the XML doc summaries stay well-formed is enough.